When a gladiator first picks up a consumable while the Gladiator Residence is being upgraded, the consumables walkthrough can't run properly, because the building it needs is busy. What should happen: the potion's advice dialog shows right away, the walkthrough waits, and it begins once the upgrade finishes. This case needs a test so it doesn't regress.

The only change here is a new test. The scenario: enter the residence with a gladiator, add an XPPotion consumable, and call UpgradeBuilding(1, false) on the residence, so a build is running when the player first sees the item. First the ConsumibleCollectedAdviceTutorial dialog should appear through RunDialog. After that, Tutorial.Instance.ActiveStage should be null, which pins down that the walkthrough really waits instead of starting on a building that is mid-upgrade. Whether the production code already behaves this way, or whether the deferral logic in the tutorial system still needs work, is something I have to check when I run the test.

The second half of the test finishes the upgrade the way a player would. It advances server time past levels[1].time + 1 so the build is definitely over, clicks button_Upgrade on the residence's ManualTaskIcon, and steps the engine loop twice so the tutorial system reacts. I then assert that the level is 2, to confirm the upgrade completed and that an unfinished build is not what gates the tutorial. Last, I assert that ActiveStage is a ConsumablesTutorial. That proves the walkthrough starts on its own at the end of the upgrade and doesn't need another trigger.